The user repository code has some leftover clutter. The query that loads a single user by id includes the person's city and that city's department twice. The method that syncs a user's roles names its variables "etapa" and "etapasEliminar", as if they were stages rather than roles. This makes the code misleading to read and maintain. The goal is a cleanup that does not change behavior.

The lookup that loads a user by idusuario chains Include calls for Persona.Sexo, Persona.Ciudad and Persona.Ciudad.Departamento. It then repeats the last two Includes verbatim before including UsuariosRol. The repeats add nothing because the navigation paths are already loaded, so I only need to delete the duplicates. I keep the first occurrence, and I leave the rest of the Include chain and the FirstOrDefault on idusuario as they are.

In the role-sync method, the first loop looks up each stored UsuariosRol row in the incoming roles list by Rol.Id. Rows with no match go into idRolEliminar, and those rows are removed for that idUsuario. The second loop checks context.UsuariosRol for each incoming role and creates a Modelo.UsuarioRol when none exists. The names "etapa" and "etapasEliminar" look copied from some stage-related code and suggest the wrong entity. I rename them to rolAsignado in the first loop, rolGuardado in the second, and rolesEliminar for the query. They are locals, so nothing outside the method is affected, and the logic, conditions and SaveChanges calls stay exactly as they are. The same naming cleanup is happening in a related repository, so this fits that pass.

Since nothing behavioral moves, existing tests should still pass. A check worth keeping: syncing roles still deletes unassigned ones, adds new ones, and leaves existing ones alone. The loaded user should still carry the city's department.